The cashier pages no longer build: they await order creation, but creating an order in the business layer is synchronous and returns the order directly. Starting a walk-in sale, or a sale for a looked-up member, should work again and still open the shopping page.

Both entry points on this page pass an async lambda to InvokeInLoading and `await orderBusiness.NewOrderObject()`, or the member form of it. NewOrderObject now returns an OrderObject rather than a Task, and the member form builds a plain order and sets its Member. Awaiting something that is not awaitable does not compile. One option is to wrap the result in Task.FromResult. Another is to make the business methods async again. Neither adds anything, because the work is synchronous. So I return the value directly inside the same async lambda. That keeps the delegate shape InvokeInLoading expects, along with its write to the power-off file before orderObject is set. The compiler will warn that the lambda has no await, which is acceptable here.

The member path keeps its ThrowMsgExIF check on DefaultCard, so a member without a card still fails before any order is created. A test should cover three cases. A walk-in start creates an order and navigates to "shopping". A member with a card gets an order carrying that member and navigates. A member without a card raises the message, produces no order and does not navigate.